The PDF bookmark collection and `PdfColor` wrappers call internal helpers whose names say nothing about what they do. One name often covers several unrelated operations. `ues` counts entries, appends one and inserts one. `eul` builds the empty colour and also sets blue or cyan. `__n17b847ddc9eddc7bc7443126` sets a title or a destination. This makes the code hard to review, and a wrong overload is easy to pick without anyone noticing. I want these calls to read as what they do, with every public behaviour left exactly as it is today.

Right now the bookmark collection talks to its `_children` list almost only through `ues` and `amyp`/`amyq`. Which operation runs depends only on the arguments. With no arguments, `ues` returns the count. With a title, it appends an entry. With an index and a title, it inserts one. `PdfColor` has the same problem in a worse form. Each of `eul`, `eum` and `eun` is overloaded across a byte setter, a float setter and sometimes a getter or factory. The `Blue` and `Cyan` setters both call `eul(value)`. The only thing that separates them is whether `value` is a byte or a float.

The cause is naming, not logic. Every call site works today, but overload resolution by argument type keeps it working, and readers get no help. If a property's type ever changed, a call could silently bind to a different channel setter and the compiler would not complain. I want one name per operation. On `ColorValue` that means `CreateEmpty`, `GetRed`/`SetRed` and so on through the CMYK and gray accessors, `IsEmpty` and `ToPdfArray`. On the child list it means `GetCount`, `Add`, `Insert`, `RemoveAt` and `Remove`. On the native outline entry it means `SetTitle` and `SetDestination`, plus `SetLocation` on `PageLayoutBuilder`. For page access it means `GetPages` and `GetSize`/`GetWidth`/`GetHeight`.

`ColorValue` already has a set of `GetRed`, `GetCyan` and similar methods with the same bodies as `aijg`, `eum` and the others. The simplest path is to drop that duplicate block and give the renamed originals those names. Keeping both copies would cause name collisions and leave two ways to read each channel. I considered adding descriptive wrappers next to the old names, but that keeps the ambiguous overloads alive for new code. Renaming in place is cleaner.

Mapping each call correctly is the part that needs care, because one old name maps to different new names by argument type:
- Gray's setter goes from `eum(value)` to `SetGray`, not `SetGreen`.
- Black's goes from `eun` to `SetBlack`, not `SetRed`.
- Magenta's goes from `euo` to `SetMagenta`.
- Yellow's goes from `eup` to `SetYellow`.
- The getters need the same care: `eum()` is cyan, `euo()` is gray and `eup()` is black.

I'll check each property's declared type against the overload it currently resolves to. Some names I'm leaving alone for now, including `pvw()` on the generated pages list and `StringResources.sfz`.

Other call sites have to follow. The `ColorFill` colour mapping uses `eul()` as its default and `eum(float)` for gray. `PdfBookmark` sets titles and destinations through the same overloaded name, and its `ahho` field deserves a readable name too. The wider project probably has more callers of these helpers, and I'll compile the whole solution to catch them rather than assume this list is complete.

Tests should pin behaviour, not names:
- Set and read each `PdfColor` channel (R, G, B, Gray, C, M, Y, K), and check that a colour made from an empty `Color` still reports `IsEmpty`.
- For bookmarks, check that Insert accepts an index equal to the count and rejects count + 1.
- Check that RemoveAt rejects an index equal to the count.
- Check that Remove ignores a foreign bookmark.
- Check that Clear empties the list.
- Check that a bad page index throws before any entry is created.
- Check that destinations created with x and y keep that location.
- Check that measuring null text matches measuring an empty string.